The main form's controls have positional, meaningless names such as buttonFilesLeft, buttonPasswordOk, labelDeviceValueLeft1 and menuThirdItem8. The code is hard to read and easy to get wrong, because nothing says what a control does. Each control should be renamed after its purpose so the handlers read clearly. Behaviour must stay exactly the same.

In this file, the file-list update enables buttonFilesLeft when pathList is not empty. That button is the one that restores or extracts the chosen files. The password handlers set the text and enabled state of buttonPasswordOk, which actually shows "Verify" or "Verified" depending on VerifyiPhoneBackupPassword.Verify. Neither name says what the button does, and "Ok" is misleading. The summary view in the other partial file has the same problem with its device labels and its menuSecondItem and menuThirdItem export entries. I'll rename these to buttonExtractFiles and buttonVerify, and give the summary controls names like labelDeviceType and menuExportNotes.

This is a rename only, with no change in logic. The field declarations probably live in the designer file, so the declarations, InitializeComponent, and any event wiring there have to be renamed in step, or the build breaks. Any resource keys tied to control names probably need a look too. A test, or a manual check, should confirm two things. The extract button enables exactly when pathList.Count is greater than 0. The verify button enables only when the password text is not empty, and its label still switches between "Verify" and "Verified".